This program has no main paragraph for the entry point to perform. It should have one that does nothing, because the main paragraph has no statements to carry out. That way the program enters and returns cleanly without inventing any behaviour.

The class has the UPDATE-DAY-OF-MONTH paragraph (_MF_PERFORM_4_19) and a second UPDATE paragraph, but nothing in the class gives the main paragraph, _MF_PERFORM_4_0. The program entry probably performs it, and without it the class cannot be used. None of the main paragraph's lines exist, and nothing left performs the two UPDATE paragraphs. So the honest body is empty. I should not guess an order of calls to the UPDATE paragraphs, since no caller or comment supports one.

I give it the same shape as a perform-range paragraph: an int _MF_PERFORM_EXIT plus the ref _MF_LCDATA. It returns bool and always returns false. I still need to check that the call site expects a bool here and reads false as "fell through normally" and not as a jump. A sibling program uses void for its own 4_0, so that expectation is not guaranteed.

A test should enter the program and check that it returns without performing UPDATE-DAY-OF-MONTH and without changing working storage.